The DAQmx conversion code that moves old nodes onto their replacements uses meaningless local names for its key values. In this file, the new terminal that receives two merged old inputs is held in a variable called `ml1`, in three separate converters, and the comments refer to that name as well. A reader has to trace each use to see what it holds. That makes the terminal-remapping logic easy to misread, and mistakes there route wires to the wrong inputs. I want names that describe the value, used consistently across the conversion files, with behaviour left exactly as it is.

Each converter in this file builds `persistedTerminalMapping` in the same way. It looks up a terminal on `methodCallElement` by hotspot and stores its `TerminalIdentifier` under the slot that `DAQmxConversionHelpers.GetTerminalIndex` gives for an old hotspot. Partway through, each one finds the new terminal at (15,0) and builds `terminalIndexes1` from the old (15,0) and (25,0) indices. It then awaits `WireTogetherMergedClusterAsync(Context, terminalIndexes1, InstrumentUse, ml1)`. The variable `ml1` is that target terminal, the one that ends up holding the merged cluster. The name says nothing about this. One comment even has to spell out "combined into the single terminal ml1" to make the code readable.

The real problem is readability, not behaviour. The sibling conversion files have the same habit under other opaque names. One uses `origTerminal1` and `terminalMappings_too`, and others use `text` and `co` for a terminal identifier. I am renaming across those files together so that the same concept gets the same name everywhere. For the merge target that name is `mergedClusterTerminal`. The other file with two merges will use `mergedClusterTerminal2` for its second target. Using the same word in every file lets someone compare converters side by side without learning a new vocabulary for each one.

The rename could go further. I could rename `terminalIndexes1` to match the `mergedTerminalIndices` used elsewhere, or pull the repeated lookup-and-merge sequence into a helper. I am keeping this file narrow: only `ml1` changes, plus the comment that names it. `terminalIndexes1` is already descriptive enough. A shared helper would change the control flow and the order of the awaits, and the comments stress that order: the merge is awaited before any later slot is written. A pure rename cannot disturb that, so the risk stays near zero.

The edge cases to check are scope and shadowing. `ml1` is declared with `var` inside each converter's own method body, three times. So the new name must not collide with anything else declared in those scopes. A quick search for an existing `mergedClusterTerminal` in this file settles that. The comment in the first converter also mentions the variable by name, and it has to be updated, or it will point at something that no longer exists. The lookup still uses `FirstOrDefault`, so a missing hotspot still yields null. That behaviour is unchanged and I am not adding handling for it here.

Besides the three declarations and their three uses in this file, the paired renames go in the other conversion files. `origTerminal1`/`origTerminal2` become `mergedClusterTerminal`/`mergedClusterTerminal2`, the `terminalMappings_too`/`terminalMappings2_too` lists become `mergedTerminalIndices`/`mergedTerminalIndices2`, and the `text` and `co` locals become `terminalIdentifier`. I should search the rest of the conversion folder for any other leftover short names of the same kind, so the naming stays even.

Since nothing observable changes, no new test is really needed. The existing conversion tests should still pass, and it is worth running them. They should check that each converted node keeps its wires on the same inputs. In particular, the old (15,0) and (25,0) inputs should end up bundled on the new (15,0) terminal, and the new (25,0) terminal should still take the old (35,0) slot in the voltage variants. A compile of the project confirms that every reference was renamed.